The birthday and last-visit filter code in the Salon window's code-behind is cluttered with throwaway locals. The loops over GridMonth, GridSelectDuration and LastVisit_GridSelectDuration each store the child's type in a variable used only once. The switch statements copy a radio button's Name into a string first. The From/To summary message is built into a variable just to be shown. I want this tidied so the code reads more directly, with behaviour left exactly as it is: the same checks, the same selected months and date ranges, and the same message text.

Right now every helper that walks a grid's children does the same two steps. GridMonth, GridSelectDuration and LastVisit_GridSelectDuration are each handled this way. The helper assigns obj.GetType() to a local named type and then compares that local with typeof(RadioButton). After the check it either reads IsChecked == true or sets IsChecked to false. The methods that map a checked radio button to a value do something similar. These are the birth-month lookup, the birthday duration presets and the last-visit presets. Each copies radionButton.Name into eachName and switches on it. The birthday preset handler also builds a From/To string into msg and passes it straight to MyMessageBox.Show. None of these locals is used anywhere else in its method, so they only add lines.

There is no bug here. The need is readability. Six near-identical loops and three switches each carry one redundant line, and that hides how small the logic is. Inlining the expressions cuts each spot by a line and makes the pattern easier to see.

I could go further than inlining. I could use "obj is RadioButton rb" or OfType<RadioButton>(), or fold the duplicated loops into one shared helper that takes a Panel. I'm choosing not to. "is RadioButton" also matches subclasses of RadioButton, while the exact GetType() comparison does not. If any custom subclass sits in these grids, that would quietly change which buttons get cleared or read. Merging the loops would change method shapes that other handlers probably rely on, and I'd have to check every caller. Keeping the exact-type comparison and the same control flow makes this a pure local rewrite.

On edge cases, the early return when radionButton is null stays ahead of the switch. So reading radionButton.Name directly in the switch is no more exposed to a null than eachName was. The last-visit preset method doesn't show that guard in the lines I'm touching. Dereferencing Name there is unchanged from today, but I should confirm that callers never pass null. Evaluation order is the same too. The Name is read once at the switch, just as the local was assigned once. The String.Format call keeps the same format string, including the spacing after "To", and the same four Text arguments. Nothing else in the project should need to change, because no signatures or names move.

A test should confirm the behaviour is identical. Checking each month button should give birthmonth values 1 through 12. Each duration preset, such as BtnThisMonth and BtnVisitThisMonth, should fill the date pickers as before. Clearing should uncheck every RadioButton in each grid and leave other child controls alone. The message box text should match the previous From/To format character for character.